Several download tests repeat the same three steps: find the 下载 button, click it, then pump until "下载成功！" appears and the button text is back to "下载", asserting with the message log. This copy-paste is noisy and makes the success criterion easy to drift between tests. Each test should express "the download succeeds" in one shared step with identical semantics.

Today each download test fetches `buttonSend` through `Harness.Field<Button>`, calls `PerformClick`, and asserts `Harness.PumpUntil` on a condition. That condition requires the message log to contain "下载成功！" and the button text to be "下载" again, with `Harness.Messages(form)` as the failure text. The block appears twice in this test file and three times in another. In one of those, the test reuses an existing `send` variable for a second download after an interrupted one. The condition matters because it waits for the job to finish, not just for the message to appear. If it were copied with a mistake, a test could pass while the job is still running.

I'll put a single helper in the Harness, `DownloadSucceeds(MainForm form)`, that looks up the button, clicks it and asserts the same condition with the same message. A helper is better than each test building its own lambda, because the success check then lives in one place. Each call site then needs only that call. The assertions that follow, on storage contents, progress value and config, stay as they are. No new test is needed. The existing tests must still pass unchanged in what they check.